The data entry and Efuse section editors have several problems. Clicking the Hex or Big Endian radio when it is already selected still converts the text, so the display is garbled or an error box appears. An empty trailing entry records its length in one byte, so regions past 255 bytes report the wrong length. Saving can also produce entries longer than the one-byte length field allows, either by typing too many bytes or by growing the last Efuse section. Clicking a selected radio should leave the text alone, empty-region lengths should be correct, and oversized saves should be refused with a clear message.

Today hexOrBinary_CheckedChanged and bigOrLittle_CheckedChanged always call the conversion routines. Those routines assume the click has just flipped the radio: Hex checked means the text is still binary and must become hex, and Big checked means the text is still little-endian and must be reread that way. A click on a radio that is already checked breaks that assumption. Hex text gets parsed as binary, or the bytes get reversed for no reason, and the user sees either a garbled display or a message box.

I can't tell from the checked state alone whether a conversion is due, so I'll keep two fields, mTextHex and mTextBigEndian, that record the format and byte order the text is actually in. Each handler converts only when the radio differs from the stored value. The natural place to refresh these fields is updateRtbBoxSetting, since it already reads both radios to configure the display box. That probably runs after each conversion, but I still need to check that. The display setup code sets both radios to checked and then writes fresh hex text, and it doesn't call updateRtbBoxSetting, so on a first show the fields would stay false. I'll call updateRtbBoxSetting right after the radios are set. Any conversion fired while the radios are being set is harmless, because the text is overwritten straight afterwards. NormalEfuseSection has the same handlers and setup, so it gets the same fields and the same guard. I prefer this to unhooking events or comparing text contents, which would be fragile.

For the empty entry, a length byte of 0 makes the parser store (byte)(data.Length - startOffset) back into mHeaderLength[0]. It then derives the bit length from getDataEntryLength(), which returns that truncated byte. Any empty region of 256 bytes or more therefore reports the wrong size. The bit span is an int and can hold the full count. I'll compute setLengthBit from the untruncated remainder and have getDataEntryLength return getLengthBit() / 8 when isEmptyDataSection is set, and mHeaderLength[0] otherwise. The header byte still gets the truncated value, so any code that reads mHeaderLength directly instead of the getter still needs a look.

The save path rejects a null parse result but accepts any length, even though the length is written to a single byte. I'll also reject results longer than MAX_DATA_ENTRY_LENGTH, using the existing "data format or length error" message. When the last Efuse section grows, the entry is rebuilt from cpLength + data.Length. I'll check that total against the same limit before touching any buffers, show a message saying a data entry holds at most MAX_DATA_ENTRY_LENGTH bytes, and return false so the file data is left unchanged.

One edge case is a section that is neither empty nor last. It can't grow past its entry anyway, so only the last-section branch needs the new check. Another is a data entry of exactly the maximum length, which must still save, so the comparison is strictly greater-than.

Tests should cover several things. Clicking the already-checked Big Endian and Hex radios on both the data entry and the Efuse section should raise no message box and leave the text unchanged. Saving 256 bytes in a data entry should show the length error. Growing the last section of a full 255-byte entry should show the "at most 255 bytes" message and leave the length byte in the file data at 255. An empty trailing region longer than 255 bytes would also be worth covering, to pin down the length it reports.